The Game 11 bet page no longer matches the shared APIs that the other game pages now call. It still reaches the UI root, the message box, the sound manager and the money formatter through their old entry points, so it falls out of step with the sibling pages and will probably stop building as those old names go away. Please bring it in line with the current names. The total-stake figure should also use the same money format that the other game pages use. Validation, notices and the confirm-then-send flow must behave exactly as they do now.

Right now Game11Dasar gets the UI root through UIGame40Root.hjm() in several places. It uses that in gkr and bdkw to call hjp, and in the validation loop to call hko with the "wrong type" and "bet Number must be >=" notices. It opens its message boxes with pop.ccp, for both the OK/Cancel confirm that hands off to OnConfirmBet and the OK-only invalid-bet notice. SendBets plays its click through SoundManager.cbb, with the name from LocManager.buu(bi.BANDERADuQ_UICLICK). The total stake text goes through mp.bdr(allnum). The sibling pages already call UIGame40Root.GetInstance(), and they format money with mp.bds, so this file is the odd one out.

The cause is a shared rename. The singleton accessor, the message box initialiser and the sound calls now have readable names: GetInstance, Init, PlayEffect and GetSoundName. The sound id now lives on BanderADuQSoundId and not on bi. I will point each call site at the new name with the same arguments. I could keep thin forwarding wrappers under the old names on UIGame40Root or UIMessageBoxPage so this file could be left alone. That would keep two names for one thing, though, and the other game pages have moved straight to the new names, so I will follow them. The methods whose names are unclear but not part of this rename stay as they are: hjp, hko, gso, gst and gsz. I should confirm that they still exist under those names on UIGame40Root and Game11Item.

The formatting switch from mp.bdr to mp.bds is the one that could change what players see. Game10ColokTengaHtepi and Game4DDCOMBINATIONS both format totals, discounts and subtotals with mp.bds. Using it here makes the Game 11 total read the same way. What mp.bdr did differently still needs a look, so I know whether the displayed string changes or only the call does. The call sits under allnum > 0, and the else branch that handles zero totals stays as it is, so only a positive total is affected.

The flow around the message boxes must not move. The comments say sending happens only from OnConfirmBet after the player answers, and that SendBets relies on the bets not changing between confirm and send. The swap to pop.Init passes the same type, title, text (sendText from the root) and callback, so that ordering holds. It is still worth checking that Init wires the callback the way ccp did. If other game pages still use the removed names, they need the same treatment. The sound manager now exposes PlayEffect, and I should check that GetSoundName returns the string it expects, as buu did.

A test should check that the file builds against the renamed APIs. Selecting an item and going back still goes through hjp and gso. An untyped line raises the "Line N has the wrong type" notice and stops, and an out-of-range stake raises the min/max notice with the row number. A valid set opens the confirm box and sends nothing until OnConfirmBet runs. The click sound plays on send. A positive total renders in the same format as Game 10's total for the same amount.